EFlaechentyp has two names for the same building and green-area values: the short ISYBAU aliases Dach and Gruen next to Gebaeudeflaeche and Gruenflaeche. That makes filters read as if they pick different types. The short aliases should go, and every use should switch to the canonical names.

In this file, the surface selection filters on EFlaechentyp.Gruen when doGruen is set. In the enum, Gruen is only an alias equal to Gruenflaeche, so the filter already matches green surfaces. The trouble is readability. The building filter and the other code spell the same types differently, and once the Dach and Gruen aliases are dropped from the enum, this reference no longer compiles. Switching to Gruenflaeche keeps the selected surfaces the same, because the underlying value is identical. The comment's claim that the type filters are disjoint also still holds.

I keep the other aliases, such as the ...OhneSpeicher names, Verkehr and sonstige, because the ISYBAU import and export probably still rely on them. Every other reference to Dach or Gruen needs updating too, including the ISYBAU Flaechenfunktion mapping switch. The remaining uses across the project still need a look. A test should check that enabling doGruen selects exactly the surfaces typed Gruenflaeche, and that surfaces with a null Flaechentyp stay excluded.